The serial communication code spells "queue" as "Que" in its names: the SendCommandQue and ViewCommandQue fields and the CommandQueAdd method, which is called from many forms and handlers. The misspelling makes the code harder to search and read, and it does not match the comments around it. All of these names should use the full word "Queue", and behavior should not change.

SendCommandQue holds SerialCommand items. The send timer takes them out one per tick and sets SendBuffer before it writes. ViewCommandQue holds lists of strings; the send timer and the receive handler fill it, and the view pump drains it. CommandQueAdd is the awaited helper that queues a command and waits for its reply, and callers read ReceiveCommand when it returns true. The "Que" spelling shows up in the field declarations, in the comment that explains the handoff from the send timer to the receive handler, and in every call site: the parameter reads like "@?PRM 0" and "@?PRM 13", the origin-shift writes, "@INIT PRM", "@WRITE PNT", and the "\x001A" terminators. This is a rename only. I won't touch the arguments, the timeouts or the ordering.

Because these are private members of a partial class spread across several files, the compiler catches any reference I miss. So I rename the declarations, the definition of CommandQueAdd and every caller together, including the Task.Run lambda that wraps the "@?POS" poll. Comments and doc text that name the old identifiers, such as the note in InitializeOrigin, need updating too, so that searching finds nothing stale. I don't expect other string-based uses such as reflection, but a project-wide search for "Que" is worth doing. No new test is needed. The build succeeding is the real check, and the existing command flows should behave exactly as before.